In GetWorkflowColor, the local DataTable that holds the workflow status color lookup is named susResult. That name is unclear and doesn't match how result tables are named elsewhere. Rename it so the method reads clearly, and keep its behavior exactly as it is now.

GetWorkflowColor queries the WorkflowStatus table for the Color column, matching the ID to the integer value of the status. It stores the returned DataTable in a local called susResult. If there is at least one row it returns the first cell cast to string, and otherwise it returns "Black". The logic is fine. The problem is the name: it is unclear what "sus" means, and the local is plainly a DataTable. I'll rename it to dtResult, a type prefix. That is a strictly local change, so nothing outside the method needs touching.

This is part of a wider naming cleanup in the project. Other files are renaming misspelled or unclear locals, such as l_ActTedtBox and nettlistTab, in the same spirit. A full-word name was also an option, but I'll keep this one short and consistent with what the method already does.

Behavior stays the same: the same query, the same zero-row fallback to "Black", and the same cast. The only thing a test needs to confirm is that a known status still returns its stored color and that a status with no row still returns "Black".